Upgrade cost lookups for this item are wrong. The first cost tier is never parsed, so its runtime entry stays null. Every parsed cost entry also takes its amount from the same field as its key instead of from the second field. On top of that, the level-based cost index ignores the first attached skill and the first attached card skill, so the tier chosen is too low whenever those contribute levels. Costs should be read fully and correctly, and the index should count every attached skill.

When `_rtCost` is null, the lazy builder allocates one slot per entry in `_cost` but starts its loop at index 1. That leaves `_rtCost[0]` null, so any caller that asks for the first tier gets nothing or fails. Inside the inner loop, each key/value pair is built by reading `costInfo` at index 0 for both `_key` and `_val`. The `_val` read asks for an int from the same field that holds the key string. It probably falls back to the default of 1 most of the time, so every cost shows up as a quantity of one.

The cost-index methods have the same off-by-one. The loops over `_attachSkills` and `_attachCardSkills` start at 1 and add up `SkillLevel`, `MinLevel`, `DataCount2` and `LevelSum`, so element 0 is always left out. The loops that use a plain `skill` variable, probably foreach loops, already cover every element. That shows the indexed ones are meant to be full sweeps too, and starting them at 1 is a slip, not a convention for a reserved header slot. The fix is to start every one of these loops at 0 and to read `_val` from position 1. I'm keeping the existing `ReadOr` defaults and `SumInts` accumulation as they are. Reworking the whole thing into foreach loops would be a bigger change than needed.

Edge cases: with empty arrays the loops simply don't run, same as before. A bigger costIndex could now go past the bounds that callers clamp against. The early return of `_objMod.Length - 1` suggests some clamping already exists, but the callers still need a look. Tests should check that `_rtCost[0]` is filled in, that the parsed values match the second field, and that a level on the first attached skill or card skill raises the computed index.